The data store in Renlerio.CalcEngine.Data is written in an older C# style. It predeclares locals as typed nulls before `out` calls, casts after `is` checks instead of using pattern matching, and sets locals to `null` right before they go out of scope. One local is named `selection_`, which is hard to read. None of this changes behaviour, but it makes the delete/cascade paths and the value conversion harder to follow and review. I want this code tidied into current idioms with clearer names, and with no change in behaviour.

In the value conversion, the code tests `value is Boolean` and then casts with `(bool)value` to get `b`. That cast should become a type pattern, `value is bool b`. This binds `b` in the same test and drops the separate cast. `Boolean` and `bool` are the same type. The branch body that maps `b` to 1.0 or 0.0 when `T` is `double` does not change, and the mapping is what matters.

In DeleteSelectionActualWithCascade, `category` is declared as `(CategoryData)null` and then filled through `TryGetValue(..., out category)`. In DeletePropertyActualWithCascade and the related method that reports `selectionEmptied`, `selection` is declared the same way as `(SelectionData)null`. Nothing reads these locals before the `out` call writes them, so `out var` says the same thing more directly. In the two property methods, `category` already uses `out var` in the same condition, so this also makes the two halves of the condition match. I need to check that nothing after each `if` reads `category` or `selection`. If something did, the `out var` variable would be in scope, but for `selection` the compiler would reject the read, because it is not definitely assigned on the false path. The bodies show all uses inside the `if`, so this should compile.

The `category = null;` and `selection = null;` statements come just before `Remove(categoryKey)` and `DeleteSelectionActualWithCascade(selectionPath.GetParent())`. Nothing reads the locals after that, so these statements do nothing and can go. The `Spew.WriteLine` lambda that reads `category.Count` runs before the null assignment in the category method. It also does not run after the method returns, unless Spew defers evaluation, which I should check in its implementation. If Spew did defer, removing the null would change what the deferred lambda sees. Even then, the current code would be worse, because the lambda would throw on `null`. So removing the assignment cannot make that case worse.

`selection_` in the pending-delete branch becomes `deletedSelection`. It is the parent path added to `deletedSelections` and the value logged, so the new name says what it holds. Two things need checking here: nothing else in the enclosing scope is already called `deletedSelection`, and the interpolated log text stays the same apart from the variable.

I considered going further, for example rewriting the cascade with early returns or merging the two property-delete methods. I am holding off because this is meant to be a behaviour-free cleanup and should be easy to review. Existing tests should cover the result. A bool read as double should give 1.0 for true and 0.0 for false. Deleting the last property should cascade to remove the selection and then the category. A missing category or selection should return false and leave the store unchanged.